Network selection in the installation model behaves inconsistently in three places. When a network is chosen for a non-radio family, the shared long-range radio network can still turn up as a candidate. When the network limit is reached, the list of suggested names comes back empty even for Modbus RTU and Modbus TCP, although the single-name suggestion still offers them. And a network type whose first available entry is "Undefined" is reported as available. Each of these should agree with the intended rules, so users are not offered wrong or impossible networks.

Three spots disagree with the rest of the class. In the candidate-building code, the list is sorted by module count and then _networkLora is appended unconditionally, so every family, Smart, Simple, Modbus and so on, gets the radio network as a last candidate. It can also be null, and the filter downstream already copes with that. The fix is to append it only when managedNetFamily is NetworkTypes.LoRa or NetworkTypes.LoRaSubMaster. I keep the append after the sort instead of folding it into the sorted list, because its last position is deliberate and null stays tolerated.

In the multi-name suggestion method, the limit check sums the Smart, Simple, Widup and ModbusTCP configured lists against _maxNumNetworks and returns an empty list with no family exception. The comment says the single-name version exempts Modbus. I will mirror that exemption by also requiring netFamily to be neither NetworkFamilies.ModbusRTU nor ModbusTCP before returning empty. I am not changing which lists are counted, and the single-name version's exact condition still needs a check so the two truly match.

IsAvailableNetwork currently treats any non-empty string as available, so "Undefined" counts as a network. I will capture the result of GetFirstAvailableNetworkEnum and reject null, empty and "Undefined". Callers of IsAvailableNetwork probably branch on it to enable UI, so I should look at them. Tests should pin down three things: non-radio families never receive _networkLora while LoRa families still get it last; Modbus families still get suggestions at the limit while others get an empty list; and IsAvailableNetwork returns false for "Undefined".